Test and example colours are written as float literals in `new Color(...)`, and the same red and blue values are repeated across many tests. I want them expressed as exact 8-bit colour values and named once. That keeps expectations consistent with byte-precise colours and makes the tests easier to read.

Right now this bubble test sets `text.color` to `new Color(1, 0, 0, 1)` and then asserts that the bubble's renderer material colour equals the same float literal. The outline and bubble-settings tests repeat `new Color(1, 0, 0, 1)` and `new Color(0, 0, 1, 1)` too. The example program builds colours like 0.8f or i / 7f, which are probably not exact byte values. I want red and blue defined once on the `SceneTest` base class, built from `Color32(255, 0, 0, 255)` and `Color32(0, 0, 255, 255)`. The tests then use those names. The example switches to `Color32` literals whose bytes are close to the old floats, for example 204 in place of 0.8, and 36 per preset step.

For red and blue the converted values should equal the old float ones exactly, so this test's assertions should behave as before. Its expectations for collider size and character size stay as they are. What the test pins down is that a colour set on the text reaches the bubble material unchanged and that no errors are logged. A shared field beats a local constant in each test, because several test classes need the same two colours.